When a data-frame update expression only assigns to columns that already exist, the original source frame is changed too, because its row values get overwritten. The update should produce a new frame and leave the source frame untouched, so other references to the original see the same data.

Right now, when none of the keys name a new column, `sdt.Rows` is set to `dataFrame.Rows` itself. The comment there says it plainly: the rows are shared, and the assignments that follow write straight into the source frame's row arrays. When there are new columns, each row is already rebuilt by concatenating nulls and calling `ToArray`, so that path makes fresh arrays and does not leak into the source. The fix is to copy in both cases. For the no-new-columns branch I take a shallow copy of each row with `row.ToArray()`, which is the simplest way to match the other branch. The cell values are not cloned, but the assignments replace slots in the row array rather than changing the objects, so a shallow per-row copy should be enough. I'll also reword the comment so it no longer describes the sharing.

A test should build a frame, run an update that only touches an existing column, and check two things: the result holds the new values, and the original frame's rows still hold the old ones. A second test with a new column guards the other branch in the same way.